There are three separate faults in the client render code. Tab page titles that start with the "#@#" image prefix have part of the prefix left in, so the image index does not parse. Loading a grid from XML with no rows goes wrong. Disabling other XML layouts records the calling layout's enabled state rather than each layout's own state, so their state is restored wrongly afterwards. All three should behave correctly.

The tab page text handling checks for the prefix "#@#", which is three characters, but then strips only two with Substring(2). That leaves a leading '#'. When the string is split on '#', fields[0] is empty, so Int32.Parse fails and the image index is never set. Using headerImgCmd.Length ties the cut to the prefix itself, which is better than hard-coding 3. In the grid loader, grid.Rows.Add(rows.Count) is called even when the XML holds no rows. The count overload probably throws for zero, so I guard the call with rows.Count > 0. The loop that follows does nothing on an empty list anyway.

In the layout enable loop, each LayoutState is built from ((SispacXmlLayout) pLayout).MainContainer.Enabled. So every saved entry holds the calling layout's state, not the state of the layout being changed. It should read from the loop variable layout. I still need to check the code that restores from _layoutState to confirm it expects per-layout values. Tests should cover a "#@#2#Title" header giving ImageIndex 2, an empty rows document loading cleanly, and a mix of enabled and disabled layouts each getting its own state back.